Starting the Windows client leaves clutter and gaps. Temporary test-set folders pile up in the repository, and temporary resource files are not cleared. Binary-process gadgets in a test are not started and stopped with the test run. Startup should clear only the temporary test-set folders, never real ones such as "Tutorial". Gadget failures should be logged without stopping the test. An unknown command-line switch should show the "Command line switch error" box and then exit cleanly.

Today `Main` calls `PersistResources`, which runs `ResourcePersister.FileResourcePersistZenlelix`, and then calls `TestSetCleanup.TestSetup` and `TestSetCleanup.LimpaArquivos`. The persister and the cleanup class are being reshaped across the project. Callers elsewhere move to `SaveToTempFile`, `SaveResizedToTempFile` and `DeleteFiles`, and the cleanup becomes `DegeneratedCampaign` followed by `Run`. So `Main` has to call the new entry points, or it won't build. `PersistResources` probably only needs to clear temporary resource files at startup, so it calls `DeleteFiles`. Whether the order of the two cleanup calls matters still needs a look.

Gadget start and stop needs one place that the whole test run shares. I keep a single static controller on the program class rather than creating one per task. That way a gadget that was allowed is disallowed by the same object. The controller catches `ApplicationException`, logs it and carries on, so a gadget that fails with `ApplicationException` never stops the test. I also add two read-only feature switches, both set to true. Their names are unclear, and their consumers still need checking. Tests should pin down two things. First, `Run` deletes numeric temporary folders such as "100" and "32659" but keeps "13", "32660", "40000" and "Tutorial". Second, an unknown switch shows a modal box captioned "Command line switch error", and `Main` returns without an exception.